When LocalSign has to run an admin task elevated and the user declines the Windows elevation prompt, the start throws, the caller's completion callback never fires, and nothing is logged. Declining should be handled as a normal failure: the callback reports false and the reason gets logged.

Right now the admin-task path puts the task key at the front of the arguments and gets a process from _startAdminLocalSign. It calls process.Start, waits for exit, and treats exit code 0 as success. When the user cancels the UAC prompt, Start throws a Win32Exception. That exception escapes the using block and skips onComplete entirely, so a caller waiting on the callback is left hanging. I'll catch Win32Exception only around Start, because that is where the refusal shows up and we know nothing has run yet. I don't want a broad catch around WaitForExit, since that could hide other faults.

In the catch I log through LoggingSerivce.Error with the task key and the exception. Then I invoke onComplete(false) and return true, which probably keeps the method's meaning of "handled via the elevated path" the same as when the task runs and exits non-zero. I still need to check what callers do with that return value. A test should fake _startAdminLocalSign with a process whose Start throws Win32Exception, and check that onComplete gets false exactly once, the method returns true, and nothing waits on the process.